The job tests for support, documents, sign-in verification and sign out leave real gaps. Nothing checks the privacy and security screen (job 33): that it lists its rows and that each row opens its own address. The text-verification removal test stops at the confirmation navigation. It never checks the confirmation's message or which screens get closed afterwards. Adding text verification (a new phone, then the code the server sent) has no end-to-end test at all. I want these flows pinned through the view models, mediators and API so that regressions show up.

This test class drives support, the document center, sign-in verification and sign out through real view models against a local server, with navigation captured by NavigationRecorder. The removal test currently reads the RemoveSmsMfaViewModel parameter with `NavigationRecorder.Calls.Single()` and checks only that the last recorded call is a navigation to ConfirmRemoveSmsViewModel. That is too weak. It says nothing about what the confirmation shows, or whether the manage and remove screens are closed so the user doesn't land back on a stale question. If the flow records Close calls, `Single()` breaks and `Last()` may point at a close rather than the navigation.

I'll index the recorded calls instead. Calls[0] is the navigation into RemoveSmsMfaViewModel, and Calls[2] should be the ConfirmRemoveSmsViewModel navigation. I'll prepare a ConfirmRemoveSmsViewModel from that call's argument and assert that its FutureMfaFactorMessage reads "Codes will be sent to your email from now on." I'll also filter the recorder for calls named Close and assert that their arguments are exactly manage then remove. That fixes the order, so I need to confirm against the view models that it is really the order the flow produces. The DELETE to /mobile/otp/factors/1 and the displayed number 512-555-0147 stay as they are.

For adding text verification I want a single test that walks the whole path. First comes the profile tab's ManageMfaCommand, then ManageEmailMfaViewModel's SetupSmsMfaCommand. After that the MfaPhoneEntryViewModel is constructed from IoC, gets ViewAppearing, has its CellPhoneField set, and runs GetMfaCodeCommand. Finally SmsMfaViewModel is prepared from the last MfaParameter, the code 123456 is entered, and VerifyMfaAsyncCommand runs. The server fakes a pending factor f7 and answers the POST to /f7 with the same factor marked Active. The expected navigation chain is ManageEmailMfa, MfaPhoneEntry, SmsDisclaimer, SmsMfa, ConfirmationSmsEnrolled. The expected requests are GET factors, POST factors, GET factors, POST factors/f7. The bodies should carry FactorValue 512-555-0188 and PassCode 123456, and the enrolled confirmation should receive the phone number.

That test depends on changes elsewhere. MfaPhoneEntryViewModel needs CellPhoneField created in its constructor; as things stand the test probably couldn't set a value on it. It also needs to route through SmsDisclaimerViewModel before sending a code, which is why SmsDisclaimer appears in the chain. The recorder has to answer that bool navigation with true for the flow to continue, and I need to verify how it answers. The test also calls `new PrisaLix.Mobile.Core.App().Initialize()` so that the code-screen view models resolve their dependencies. It needs the Parameters namespace for MfaParameter.

For privacy and security I construct PrivacySecurityViewModel with the iOS DeviceHelper, run OpenBrowserCommand over every item inside the existing Opened capture, and assert three things. There should be six rows. One of them should be "Online Privacy Policy" pointing at Urls.OnlinePrivacyPolicyUrl. Every item's address should appear as an "[open] …" line. Checking every row rather than a sample catches a row wired to the wrong address or one that opens nothing.

Edge cases: the server fake decides by method and path suffix, so the second GET must still return the pending factor. The index-based assertions will break if the flow gains navigations, but that is the point. The class summary should also mention privacy and security (33).